The screens and the applications built on the shared utility library refer to date formats by names of their own, such as YYYYMMDD, Dmy, DD_MM_YYYY and FMT_ONLYDATE. The date-format enumeration only knows its six original names, so that code fails to compile. It should accept those names and map them to the existing formats, with the current values unchanged.

Today the Fmt enum inside the date helper holds six members, from yyyyMMdd = 0 through ddZMMZyyyy, with implicit sequential values. The calling code uses other spellings for the same formats: the numeric table date (YYYYMMDD, AAAAMMDD, Ymd, DataCurtaAlt, FMT_ONLYDATE_NOSYSTEM, Year2Last) and the displayed date (DD_MM_YYYY, Dmy, DDMMMYYYY, FMT_ONLYDATE). Renaming across all the callers would be far more churn than teaching the enum those names. So I add them as aliases whose values are the existing members. Because alias values are explicit, the implicit numbering of the original six does not move, and any switch or conversion keyed on those values keeps working. One point needs care: a switch cannot have two case labels for the same value, so a caller that lists both an alias and its target in one switch will not compile. That probably needs a look.

I am mapping by the closest existing format. DDMMMYYYY goes to dd_MM_yyyy even though its name hints at a month abbreviation. FMT_ONLYDATE goes to ddZMMZyyyy. Year2Last goes to yyyyMMdd. I need to check the callers to confirm these are the intended results. The using of RALTAREL.Controlos is unused and goes, alongside the similar alias additions in the sibling enums. A test should assert that each alias equals its target numerically, and that the original members still have values 0 through 5.